When a tool is running and the user opens another image, loads several images, reloads a saved copy or quits the program, the tool is not ended cleanly. This applies to the rotate, eye colour, cut, horizontal align, red eye and perspective tools. Their popups stay open, or the perspective tool keeps running, against an image that is being thrown away. Closing the tools should end every one of these tools, popup or not, before its image goes away. It must not end anything twice: a tool the user already finished with OK, Cancel or Escape stays finished.

The main window starts rotate, eye colour, cut, horizontal align and red eye by creating a popup and calling HandleShowModal. Cut and horizontal align don't even keep a reference to theirs. The tool menu never learns about these windows. Its setActionWindow is private and only used for panels it opens itself. Its closeAction returns early when there is no window. So closing the tools cannot reach these popups at all. Perspective has no popup: its editor listens for Return and Escape through the focused scroll viewer, and nothing outside can stop it.

I'll hand each popup to the menu item of its command via setActionWindow, made public, passing the window as both window and panel. With window equal to panel, closeAction treats it as a plain window. It closes it and does not call cancelAction on it. The popup's own close handling probably sends the cancelling end action, as the red eye window's Window_Closed does. That is simpler than making every popup implement ICancelAction. For perspective I'll let CPerspectiveImageEditor implement ICancelAction, ending as Escape does via onEndPerspectiveAction(true, bUpdateImages). A small setCancelAction registers it as the panel with no window. closeAction then has to drop its early return for a null window and close the window only when there is one. The image-deleting path and CloseApp call closeAllActions(false) first, while the processor still exists.

The double end is the main risk. If the user presses Escape in perspective, the editor is ended but the menu item may still hold it. A later close then calls cancelAction again, so handlePerspectiveEndAction must return when m_PerspectiveEditor is already null. Red eye has the mirror problem. onEndRedEyeAction now probably closes the popup through the tool menu, which fires Window_Closed before OnOkButtonClick reaches its flag. So m_bEndActionSent has to be set before the end action in the OK, Cancel and image button handlers. Otherwise OK would be followed by a cancel. The other popups' close handlers still need a look for the same ordering.

CloseApp calls closeAllActions before its m_bClosing and save check. A second close request, or declining to quit, will still have ended the tool. That seems acceptable, but I'll keep it in mind.

Tests should pin down several cases. Opening another image with each popup open closes the popup and ends the tool once. Doing the same with perspective active ends it without errors. Escape followed by loading an image produces no second perspective end. OK in red eye applies and does not cancel. Quitting with a tool open asks about saving with the tool already ended.